In the transfer window code, the local that holds the raw JSON string returned by each Web API call is named `resultJobject`. The name suggests it is a parsed JObject, when it is actually the response text that then gets parsed into one. That misleads anyone reading or editing these handlers. The loaders for source subsidiaries, source warehouses and received transfers, and the PDF and XLS export handlers, should name the raw response consistently, the way the related transfer detail code already does with `response`. Behavior must not change.

Each handler in this file follows the same steps. It starts the loading spinner, awaits a repository call such as `transferRepository.GetTargetSubsidiariesBySourceSubsidiary`, `inventoryRepository.GetWarehousesBySubsidiary`, `transferRepository.GetTransfersReceived`, `ExportTransferPDF` or `ExportTransferXLS`, and stores the returned string in a local called `resultJobject`. It then runs `JObject.Parse` on that string into `objectJson` and checks `objectJson["MessageType"]` against "1". The local is always a string, never a JObject, so its name says the wrong thing about the step just before the parse. The parsed value already has its own accurate name, `objectJson`.

The other file in this window code already names this string `response` in the call to `transferRepository.GetTransferById`, and I am cleaning up names there at the same time (`ob` becomes `jObject`, `uc` becomes `message`). Using `response` here keeps the transfer UI code consistent, so a reader can tell "raw text" from "parsed object" by name alone. I thought about renaming `objectJson` as well, to match `jObject`, but that is a wider edit. The real confusion is that `resultJobject` sits right next to `objectJson`, and renaming the string alone removes it. So I am leaving `objectJson` as it is.

The work is a mechanical rename in five methods. In each one, only the declaration and the single `JObject.Parse` argument use the name, and nothing else in these hunks reads it. The `//Request to WEB API` comments and the surrounding explanatory comments stay as they are. They include the note on yyyy-MM-dd dates and string page values in the received-transfers loader, and the note on ending the spinner before parsing in the PDF export. The spinner calls, the MessageType check, and the deserialization into `listSubsidiarySource`, `listWarehouseSource` and the export byte arrays all keep their current order and arguments.

The main thing to watch is the scope of each rename. The variables are locals inside separate try blocks, so the new name `response` cannot clash across methods. I still need to check that no method here already declares a `response` local or field in the same scope, because that would fail to compile or quietly shadow something. Before editing, I'll search the file for other uses of `resultJobject` outside these five handlers. If more exist, I'll decide whether to rename them too for consistency instead of leaving the file half-converted.

Nothing outside the file refers to these locals, so callers, XAML bindings and the repositories need no changes. The other-file edits I am making alongside this are of the same kind. They rename `ob` and `uc`, and drop redundant `(short)` casts on the `Context.PO_StartPosition*` values, which keeps those values' types unchanged. That last edit needs those properties to already be typed `short`, which I should confirm.

A test cannot really observe a rename. The useful check is that the project builds and that these handlers still behave as before. Loading source subsidiaries and warehouses, paging the received-transfers list with filters, and exporting PDF and XLS should still fill their lists or produce files when MessageType is "1", and should still take the same path as before otherwise. A regression run of those screens against a stubbed repository that returns fixed JSON would pin this down.